In the third hint animation of Level 15, the hint stars do not fade out individually. Each star's transparency follows the first star's timer, not its own. So stars whose animation starts later fade at the wrong moment or vanish too early. Each star should fade on its own schedule, between 5 and 7 seconds of its animation.

Inside the per-star loop over index i, the code advances each star's position using its own timeOfAnimationHint3[i]. The alpha calculation, though, subtracts (timeOfAnimationHint3[0] - 5f) / 2f from alphaZvezdiceZaHint[i]. Every star therefore fades in step with star zero. The comment next to it says the star fades over the 2 s between 5 s and 7 s, which only holds for the first star. If the timers are staggered, and they probably are since each star has its own entry, the later stars fade too soon. The fix is to index the timer with i, matching the position math right above it.

The existing clamp that keeps alpha from dropping below zero stays as it is, so once a star's timer passes its fade window its alpha stays at zero. I should still check whether other code reads only index 0 on purpose. A test should start stars at different times and confirm each one's alpha drops only during its own 5–7 s window.